The map editor's "map settings" dialog lets me change a map's size and shape, but not which five chip sets the map uses, so those sets can't be changed from the editor. I want to choose each of the five sets from the game's chip sets in that dialog. After I close it, the editor's chip buttons should show and select the newly chosen sets, not the old ones. Separately, when the editor runs under Mono and the form scales for its font, the layer list is cut off by the editor's bottom edge. It should be fully visible there too.

Today the editor's constructor stores one of the map's MapchipSets, indexes 0 through 4, in the Tag of each of selectChip1Button to selectChip5Button. selectChipButton_Click reads that Tag to pick the palette. configChipButton_Click opens MapConfigDialog with only the map, then calls map.UpdateSize, rebuilds both renderers and clicks chip button 1 again. If the dialog could replace a map's chip set, the buttons would still carry the old set objects, so the palette would keep showing the old sets even though the map had changed. The Tags are set once and nothing refreshes them.

The dialog needs the game's list of chip sets so it can offer them, so configChipButton_Click has to pass this.game.MapchipSets as well as the map. After the dialog closes, the button Tags must be filled again from the map before selectChipButton_Click runs on button 1. Otherwise the new palette renderer would load the stale set. I'll move the five Tag assignments into one private method and call it from both the constructor and the config handler. The rule that the map must supply at least five sets then lives in one place. Copying the five assignments into the handler would work, but the two copies would drift. The call goes after the new MapchipRenderer gets its target and before the click, so the click reads fresh Tags. I'll update the comment in the handler to say the dialog can change chip sets too.

The layout problem is separate. When the form scales for its font, .NET's TableLayoutPanel scales its absolute-sized rows along with the controls in them, but Mono's keeps the rows at their designed heights. The controls grow and the rows don't, so layerList ends up below the client area. I'll override ScaleControl. It calls the base first and then, only under Mono, multiplies each Absolute RowStyle's Height in layoutEditorPanel by factor.Height. I'll detect Mono with Type.GetType("Mono.Runtime"), because scaling the rows unconditionally would scale them twice on .NET. Percent and AutoSize rows are left alone, since they already follow the panel. Columns aren't touched, because the clipping is vertical.

On edge cases: if a map's set is no longer in the game, the dialog's box for it has nothing selected and should leave the map's set as it is. Since the Tags are read back from the map, the buttons stay consistent either way. SetChipButtonTags still indexes up to 4, so a map with fewer than five sets would throw there, as the constructor already would. The handler's try block still catches that as before.

A test should open the editor and check that layerList's screen rectangle, converted to client coordinates, lies inside the editor's ClientRectangle. It should also create a new chip set, choose it in the dialog's second box and press OK while configChipButton_Click runs. Then it should assert that the map's MapchipSets[1] is that set and that selectChip2Button's Tag is the same object.